The managed ShadowMapComponent wrapper does not reach the engine. Setters such as SetConstantOffset, SetNormalOffset, SetCascadeCount, SetCascadeSplit and SetCascadeIntersticeSize return without doing anything. The protected hooks for depth pixel format, cascade updates, debug rendering and activate/deactivate are empty too. The wrapper also never keeps the native pointer it is given, so disposing it never frees the native component. Shadow settings from script have no effect and native shadow maps leak. Each call should pass through to the native component, and disposal should release it once, following the same rules as the other engine wrappers.

Every method body I care about in this class is currently empty. The public setters, the protected `_private` hooks, `InitSelf`, `CloseHandle`, both `Dispose` entry points and `Dispose2` all return straight away. `InitSelf` receives `_self` and `autoDestroy` and drops both, so `self` stays at whatever default it has. Nothing reaches the native side, and even if it did, it would be handed a zero pointer.

Fixing this means giving each body its forwarding call. The setters and hooks map one-to-one onto native entry points named `ShadowMapComponent_<Method>`, and `self` goes first. `SetDepthPixelFormat_private` passes the int through. `UpdateCascades_private` passes its `nint` camera component as is. `RenderDebug_private`, `OnActivate_private` and `OnDeactivate_private` take only `self`. These calls assume the matching extern declarations exist in the class with the right signatures. I still need to check that, particularly the parameter types for the cascade split and the camera pointer. The class also has a `SetDirection(Vector3)` member near these methods, and I should look at it separately, not assume it behaves like the others.

For lifetime, I'm using the same shape I'm applying to the sibling wrappers, such as PS3ImageSampler, MaterialUserData and RunTimeBatcherComponent, instead of inventing something for this class. `InitSelf` stores the pointer and the `autoDestroy` flag. `CloseHandle` only acts when `self` is non-zero. It marks the object disposed, calls `ShadowMapComponent_Destruct`, and clears `self`. `Dispose2` calls `CloseHandle`. The public `Dispose` runs `Dispose2(true)` and suppresses finalization, but only when the object is not already disposed and owns its native object. The explicit `IDisposable.Dispose` forwards to the public one. That matters because the doc comment points out that `using` statements and IDisposable references land on the explicit implementation. Leaving it empty would make `using` a silent no-op. Keeping `Dispose2` virtual, with the real work in `CloseHandle`, lets derived classes hook in without duplicating the teardown.

There are a few edge cases. Calling Dispose twice must not destruct twice, and two checks cover that: the `disposed` flag and zeroing `self`. When `autoDestroy` is false, the wrapper is a borrowed view of a component the engine owns. In that case Dispose must leave the native object alone, and `GC.SuppressFinalize` is skipped too. If a finalizer exists, it should not destruct a borrowed pointer either, and I should confirm that. After disposal, any setter call passes a zero `self` to native code. Whether the native side tolerates that still needs a look. The class also declares a `Disposing` event. Some sibling wrappers, ColladaMaterial and TexturePolicySelector, raise their `Disposing` event inside `CloseHandle` before destructing. I need to decide whether this class's subscribers expect that notification, and not just leave the event unraised without checking.

Other files need the same treatment: the other wrapper classes with empty bodies in their init, close and dispose paths, and a few with handle getters that return IntPtr.Zero or empty static setters. I'm filling those in with the same pattern, except that WorldRendererComponent's public Dispose stays empty, so not every wrapper behaves the same way at teardown.

A test should pin down three things. First, each setter and hook forwards its arguments unchanged to the matching native function. Second, disposing an owning wrapper calls `ShadowMapComponent_Destruct` exactly once, even after repeated `Dispose` calls or when disposed via `using`, and leaves `self` at zero. Third, a wrapper created with `autoDestroy` false never calls the destructor.